In the floating stone panel, two unrelated methods each use a local named `temp`. In the piece-list builder it holds a slot Transform. In the reward-collection loop it holds an int array of [type, id, amount]. The shared, meaningless name makes both blocks harder to read. It is especially confusing in the piece list, because that variable is captured inside a later click callback. Please give each local a name that says what it holds. Behaviour must stay exactly the same: same slots activated, hidden and tweened, and the same rewards and attributes collected.

The piece-list loop runs up to `max`. For indices below `CfgStones.Count` it reuses an existing child of `m_pieceList` when there is one, and otherwise adds a clone of `pieceClone` through `NGUITools.AddChild`. For indices at or past the config count it deactivates any leftover child and continues. For each active slot it then sets the slot active, renames it to the one-based index, sets up the TweenAlpha and UITextureEx state, toggles the "redPoint" child from `CheckReward`, and wires up the "Bg" button. Every one of those steps goes through a Transform called `temp`. Further down, in a callback, the same `temp` is used to enable and play the TweenAlpha on the selected piece. Seeing `temp` that far from where it is assigned says nothing about what it refers to.

The reward block has the same problem in a different form. `cfgStorePiece.piecereward[i]` is an int array whose layout is [type, id, amount], per the comment. The code switches on element 0 and reads elements 1 and 2 into ItemInfo or Info entries. Calling it `temp` hides the fact that it is one reward entry.

The fix I want is a pure rename: `pieceSlot` for the Transform and `reward` for the array. I considered other ways to clarify the code. One was splitting the slot setup into a helper. Another was putting the reward parsing behind a small struct. Both would change the structure, and the callback's capture semantics make extraction riskier than it looks. A name change keeps every statement and every branch exactly where it is, and that is the whole point here. I also won't touch the indentation oddities or the shorter-than-3 reward case. The comment already documents that case, and changing it would be a behaviour change.

I have to be careful about capture. The callback closes over the local, and the local is declared outside the `for` loop. So all iterations probably share one variable, and the callback sees whatever it holds when it runs. Renaming doesn't alter that in any way. The declaration stays in the same place, and every read and write moves to the new name. I just need to be sure no occurrence is missed. One missed use inside the callback would fail to compile, or it could bind to some other `temp` if one were in scope. In the reward method I should check that `reward` doesn't shadow or collide with another local or field in that scope. Nearby names like `rewardList` are distinct, so it should be fine, but I'll confirm while editing. The same goes for `pieceSlot` in the panel method.

Nothing else should need to change. Both variables are method locals, so no other file or member depends on their names. The `pieceClone` preparation above the loop, the `m_currentPieceObj` assignment, and the `UpdateStoneClue` call all stay as they are.

For verification, a compile check catches most mistakes. Behaviour should also be compared before and after. With a config that has fewer stones than existing children, the extra slots must still be hidden. With more stones than children, new slots must be created and named "1", "2" and so on. Selecting the preselected piece must still fade its TweenAlpha forward. For rewards, entries of item, money and prop type must still fill `rewardList` and `attributeList` with the same ids, counts and values, including the uint-to-float conversion for prop values.